The ServerGame setup builds its own copy of the saved-server JSON, and the --server startup option builds another. The two can drift apart, so a relogin might go to a different server than the one chosen. Both places should record the chosen server the same way.

Right now ServerGame hand-formats the ServerData JSON for 127.0.0.1 and Server.Port and calls SaveServerData. Program's --server handling formats almost the same JSON from the HOST:PORT argument. The two copies already differ in small ways. Program puts the raw argument into server_name. ServerGame builds "127.0.0.1:{0}" itself and writes the literal 127.0.0.1 for server_domain's host instead of reusing a host placeholder. Any later change to the record's shape would have to be made twice. I am moving the formatting into one public static helper on Program that takes a host and a port string. That means Program has to become public so ServerGame can call it. I prefer this over a helper local to ServerGame because --server is the real entry point that mirrors a server-list pick, and ServerGame only says it keeps the server "as --server keeps it".

One edge case: Program now builds server_name from host and port instead of echoing the argument. For a plain HOST:PORT argument the result is the same. For an argument with extra colons it differs, since only the first two pieces are used anyway. ServerGame passes Server.Port.ToString(), so its record should come out the same as before. A test should check that after setup the saved server's ip, domain and port match 127.0.0.1 and Server.Port, and that a relogin reconnects to it.